Button click handlers across the forms take parameters named arg1 and arg2. Those names say nothing about what the values are: the clicked control and the mouse location. Rename them to descriptive names, using one convention in every form, so the handlers read clearly. Behavior must not change.

Every Btn*_Click handler in the forms has the signature (iControl, Point). The parameters are almost always named arg1 and arg2, which look like auto-generated names. A few handlers, such as BtnToggleDefault_Click and BtnChangeResultsType_Click, already call the Point mouseLoc but leave the control as arg1. The naming is inconsistent, and when a handler actually uses the point, as BtnChangeResultsType2_Click does by forwarding to BtnChangeResultsType_Click, a reader has to guess what the arguments mean. I'll standardize on ctrl for the iControl and mouseLoc for the Point. mouseLoc matches the name some handlers already use. ctrl matches the existing naming elsewhere in these forms.

This is a pure rename. Wherever a body refers to a parameter, the reference has to follow the new name. The forwarding call in BtnChangeResultsType2_Click needs that update, but a handler that adjusts mouseLoc in place does not, since its Point is already named mouseLoc. The rename leaves the delegate type and the event wiring untouched, because C# binds handlers by signature, not by parameter name. No new test is needed. A clean build and the existing tests passing should confirm nothing changed.